AppearanceStyle equality is wrong about fonts. A style with a font compares equal to an identical style without one, yet GetHashCode counts the font, so equal styles can hash differently. A font should be part of equality, with a test to pin it.

Right now AppearanceStyle's Equals compares m_Font only when both sides have one. A null font on either side is treated as a match. GetHashCode includes the font, so two styles that Equals calls equal can give different hashes. That breaks the Equals/GetHashCode contract and makes dictionary or set lookups on styles unreliable. I could drop the font from the hash instead. That would hide real differences between styles, so I'll tighten Equals: object.Equals(m_Font, other.Font). This treats two nulls as equal, null against a font as unequal, and otherwise defers to Font.Equals.

The test builds a plain style with only ForeColor set, clones it, and gives the clone a 9pt "宋体" font. It asserts that the two are no longer equal. It also asserts that the fonted style equals its own Clone, so the stricter check doesn't break copies. This probably relies on Clone carrying the font across, which needs a quick look.